Code that detaches scene nodes picks from a pile of remove-mode names that overlap in meaning: RemoveEvents, Detach, NO_DELETION, RemoveDestroyed, RETURN_TO_POOL, AndQueueInBin, Destroy, DELETE_CHILD, AndDispose and more. Nobody reading a call site can tell whether a child is only taken off its parent or also torn down. We want every RemoveChild call to say one of two clear things, plain removal or removal with disposal, so intent is readable and behaviour is consistent. The league-end popup presenter still uses the old RemoveEvents mode and needs to follow suit.

In this presenter, onDispose unhooks the results event filter and takes it out of the results container's EventFilters. It then calls RemoveChild twice with ComponentRemoveMode.RemoveEvents: once for _sounds on the results container and once for _leagueLogoView on logoCont. resetLeagueLogo uses the same mode when it drops an existing logo view, and then asks _leagueLogosHelper to create a fresh LeagueEnd logo and adds it to logoCont. RemoveEvents is one of the many names the project is narrowing to two, Remove and Dispose. Other call sites are already being moved to those two names in the same way.

The question for each call is which of the two fits. Nothing in these paths hands the removed node to a disposal step. No Dispose call follows the removal here, and in resetLeagueLogo the old view is simply replaced by a new one. RemoveEvents does not read like a teardown mode either. So Remove is the faithful choice for all three calls, and Dispose would quietly change what happens to these views. Where the sounds and the logo views get torn down still needs a look: the sounds probably come from elsewhere, and the logo views from the helper. That check should confirm plain removal is right and that no leak is being papered over.

One edge case worries me. If RemoveEvents also stripped event wiring from the child, Remove might not do that. The event filter is already unhooked and cleared explicitly just before, so the part I can see is handled. Still, I should check whether _sounds or the logo views carry listeners that relied on the mode. Everything else in onDispose stays as it is, including the continue-button delegate removal and its comment. The remaining uses of the old names across the project, and finally the enum itself, have to move together or the build breaks.

A test should dispose the presenter and then assert two things: the results container no longer holds _sounds, and logoCont no longer holds the logo view. A second test should call resetLeagueLogo twice and assert that logoCont ends up with exactly one logo child, which is the newly created one.